The audience-matching code in the Bucketing namespace is full of magic numbers and bare strings. Condition types are the literals 1 and 2, and operators are 1 through 4. JSON keys such as "condition_type", "conditions", "type", "operator" and "values" are typed inline in each method. The same keys and codes are also repeated in the utility evaluator and the settings parser. Nobody reading `case 3:` can tell what it means, and a typo in one key fails silently. The audience logic should read in terms of named meanings, with one definition shared across the SDK. Behaviour must not change.

Right now `IsUserProfileMatching` defaults `conditionType` to 1. The group and condition evaluators read "condition_type" and "conditions" with `GetValue`. The inner loop checks `conditionType == 1` to decide whether a single false result short-circuits. `ValidateCondition` pulls "type", "operator" and "values" from each condition. The operator switch dispatches on 1, 2, 3 and 4 to `ValueEquals`, `ValueNotEquals`, `ValueContains` and `ValueNotContains`. `ConditionOperator` again tests `conditionType == 1` to choose the AND-style check that looks for any false in the list. The logic is fine. The problem is that the meaning lives only in the programmer's head.

I want a single constants holder for audiences in the Bucketing namespace. It holds the key strings and two enums, one for condition type (AND, OR) and one for operator (EQUAL, NOT_EQUAL, CONTAIN, NOT_CONTAIN). The settings parser also needs the "audiences" key, the entity check needs the "all" name, and the utility evaluator needs the same keys. All of these can refer to the one definition. A C# `const` or enum is a compile-time constant, so a `case (int)AudienceConstants.ConditionOperator.EQUAL:` label still compiles. I could have used plain `const int` values for the operators. Enums group the related codes and make the intent clearer, and the `(int)` cast keeps the comparisons against the integer read from JSON unchanged.

The edge case that matters is keeping every numeric value and key string identical. AND must be 1, OR must be 2, and the operators must stay 1 to 4 in the current order. Otherwise audiences silently flip meaning. The condition key here is "type", while the utility evaluator reads "name". So I need separate constants for the two, not one merged name, or one of the two paths breaks. The default branch of the switch and the `catch` handling for malformed JSON keep their current behaviour. The initial default of `conditionType` also stays AND.

Outside this file, the settings parser needs a `using PageSenseSDK.Bucketing` to reach the audience constants. It also uses goal and experiment constant groups, which need to exist with the same strings it reads today ("goals", "experiment_key" and the rest). The utility evaluator seems to reference the names unqualified, so it probably imports the class statically or lives where they resolve. I need to check that it compiles. The entity's "all" comparison moves to the shared constant as well.

Tests should pin the numeric values: ConditionType.AND is 1, OR is 2, and the operators map 1 to 4 as before. They should also pin each key string. A behavioural test should feed a project JSON with an AND group containing one false condition and expect no match. The same input as an OR group should match. Each of the four operators needs a case. An audience named "all" should still pass everyone.